The search-condition classes spell the same operator in several ways (Between, In, Contained, Contains, Matches). The same meaning shows up under different names across modules. Each meaning should have exactly one operator name everywhere, so conditions read alike and are built alike across AutoBackup, Reminder and BaseFramework.

In this condition class, assigning any of the four collection properties (IdCollection, StartDateCollection, EndDateCollection, ScheduleTypeCollection) switches the matching operator to WhereQueryOperator.Between. The operator enum is being settled as one member per meaning, and its remarks list Between as a spelling not to use. The range member is Range, described as start to end, so each of these setters should assign Range. It should not be CollectionEqual, which is what the In/Contained/Contains setters elsewhere map to. These collections are meant as lower and upper bounds. Mapping them to an IN-style match would quietly change which rows a query returns.

Only the operator name changes. The setters still store the list as given, with no check on its length. The comment in the IdCollection setter still says "Between" and needs a rewording to Range. Other code that still uses the old names, such as query builders that branch on the operator, probably needs the same renaming before it compiles. A test should confirm that assigning each of these collections leaves the operator at Range, and that the built query still produces a range condition.